When an existing order is loaded, the five ETC3 delivery buttons (cmddelv3 through cmddelv3d) never show which option was saved. All of them stay in their default colour instead of one turning yellow. The saved ETC3 value should light up its matching button, with the other four white, the same way the other option groups on the form already do. Without this, users can't see or confirm the stored choice when they reopen an order.

The loading code compares sORDER_ETC3 against "1" through "5" and sets one of the five cmddelv3 buttons yellow and the rest white for each match. The saving side, probably OrderSave, writes ETC3 as zero-padded two-digit codes, "01" to "05". The stored value therefore never equals any of the single-digit literals. None of the branches runs, and the buttons are never recoloured on load. The fix is to compare against the same zero-padded strings the save path produces, and to update the comment above the block so it names that format.

I could instead normalise the value, for example by trimming leading zeros or parsing it as an integer before comparing. That would accept both forms. I could also change the save side to write unpadded values. But the padded form is what the database already holds, and changing the writer would affect existing rows and anything else that reads ETC3. Matching the stored format keeps the fix local to this display logic. I should still check whether older records were ever saved without padding. If any were, they would stop matching, and normalising would become the better choice. I also need to check the save path to confirm the exact strings it writes, and whether trailing spaces from a fixed-width column could also defeat the equality check.

A test should load an order with each value from "01" to "05" and assert that exactly the matching button is yellow and the other four are white. It should also cover an empty or unexpected value and confirm that no branch changes the colours.